A grid layout saved before the show-header flags existed loads back as something different from the default layout, even though the user never changed anything. Such saved files should load as exactly the default layout, equal to it and with the same hash code.

The JSON for a layout saved without the show flags holds only empty ColumnNames and RowNames. Reading it with DataContractJsonExtensions.DeserializeJsonFromStream probably leaves the missing flags at the type's zero value, because data-contract deserialization runs no constructors or field initialisers. If GridLayoutSetting.Default has those flags set differently, the loaded value is not equal to Default. Any code that checks a setting against the default, or uses it as a key, then treats an untouched old file as a custom layout. I need to check where GridLayoutSetting's equality and hashing are defined.

I would rather fix how the flags are filled in when they are absent than make Equals ignore them, since the flags do matter when a user sets them. The test should deserialize that minimal JSON and assert that the result equals GridLayoutSetting.Default. It should also assert that the two hash codes match, because a fix could repair Equals and still leave hashing out of step.